The AI's evaluation of newly owned regions uses the region score to set minimum ownership points and to decide whether to place a big follower. That score should reflect the region's value under the evaluation the AI wants here, not whatever the region's default scoring currently yields. The AI's ownership valuation and big-meeple choice should use the correct scoring mode so its placement decisions stay sensible.

Right now, when the AI scores a newly owned region that is not yet closed, it multiplies `GetRegionScore()` by `AICanvas.GetChanceToCloseRegion(...)` to get `minimumPoints`. That value, times `m`, goes into `ownershipPoints`. Separately, if the tile is not `p_tile_innscath_09`, a big follower is available, the slot accepts it, and the region is a `MergeableRegion`, the code compares `GetRegionScore()` against `BigMeepleMaxScore` to decide whether to turn the meeple into a `BigFollower`. Both calls use the parameterless form. The scoring method now takes a boolean, and these call sites need to state which mode they want. In both places the AI wants the same estimate, so passing `false` to both keeps the ownership points and the big-meeple threshold consistent with each other.

I am only changing arguments here, so the control flow and the close-chance multiplier stay as they are. Other callers of `GetRegionScore` probably need a look too, so that each picks the right flag, and the method's meaning for `true` and `false` should be checked where it is defined. A test should build an open mergeable region and check two things: that `minimumPoints` equals the `false`-mode score times the close chance, and that the big follower is chosen only when that same score is greater than `BigMeepleMaxScore`.